The line's minor upgrades don't do anything yet: buying drink speed or drink income upgrades never changes the ride time or the per-ride earnings. The ad-driven boosts are also missing. One should double experience and one should double speed, both for a limited time. Players pay for these upgrades and watch ads for these boosts, so their effects need to show up in actual play.

Right now `AddExp` adds the passed value to `TotalExp` unchanged. `GetMinorSpeed` and `GetBeverageIncomeRise` return the raw `extra_speed` and `extra_price_rise` fields from `MinorConfig`. Those table values are stored as percent times 100, so a caller that treats them as fractions would be off by a factor of 10000. I'm making `MainLine.RideTime` divide by (1 + speed) and `RideGain` multiply by (1 + rise). For that to work, both getters need to return a true fraction, so I divide by 10000f in the getters. Doing it at every call site would be easy to forget in one place.

For the publicity skill (id 2), I apply the double inside `AddExp` when `flag` is true and `SkillManager.instance.IsRunning(2)`. That way every experience source gets doubled, not only rides, and callers that pass `flag = false` can opt out. I still need to check which existing callers pass false and whether they should. A test should pin down three things: experience doubles only while skill 2 is running, the doubled amount feeds the level-up check, and a table value of 10000 yields 1.0 from the getters.